Two shared members on cGlobal have names that say nothing about what they are. One is the settings object that this window uses to read the setup type, the nag flags and the install dates and to save settings. The other is the flag that decides whether the updater is paused or resumed alongside the scanner. Anyone reading the main window or the scan settings code has to guess what they mean. Please give both members clear, descriptive names across the project. Behaviour must stay exactly as it is.

Right now this window talks to cGlobal.uKEqhQakG7 for several things. It calls GetSetupType. It checks IsShowOneTimeCleanNag_EXIT_TRAY and IsShownedOneTimeNag and resets both to 0 only when they hold exactly 7 and 1. It reads Get_AppInstallDate and Get_FirstAppInstallDate, and it calls SaveSettings after the launch-option flags are set. The pause and resume handler checks cGlobal.bM4FpZesQy and sets oSettingsUI.oUpdator.Pause, on resume only when the scanner is not the thing being resumed. Neither name tells the reader any of that, and I can't see why they are spelled that way.

From how they are used, the first is plainly the registry settings instance. The install-date writes in the same block go through the static cRegistrySettings methods, so the instance is probably of that class. The second is true while an update is in progress. So I'll name them oRegistrySettings and IsUpdateRunning. oRegistrySettings matches the o-prefix convention already used for cGlobal.oScanSettings. IsUpdateRunning reads naturally in both "else if" and "if" branches of the pause logic. I'm not adding wrappers or keeping the old names as aliases. Two names for one object would only spread the confusion, and a plain rename leaves every read and write untouched.

The rename has to reach everywhere. That means the declarations on cGlobal, the before-clean nag paths in the scanner window (GetFreeAppRegistered, IsFreeCleanDone, OneTimeCleanDateTime), and the pass-through properties Nag_Number_NLNoInfection_Tray and IsShown_NLNoInfection_Tray_Nag in the ScanEngine.Core settings class. Whatever sets the update flag, probably the updater or settings UI, still needs a look. Any project that reaches these members needs a look too, since a missed reference breaks the build. cGlobal.s9YFkJTpRS is just as unclear, but I'm leaving it out of scope to keep this change small. The related update control already has a parallel tidy-up of its field names, and this work sits next to it.

Edge cases are about preserving meaning exactly. The 7-and-1 reset condition must keep both comparisons and both assignments. The ">= 7" check in the scanner window must stay a ">=". The single-write guard on OneTimeCleanDateTime must keep its null-or-empty test. SaveSettings must still run after the launch flags change, not before. The updater pause must still be set on the branch where the scanner isn't running, and on the separate branch when pausing.

For verification, the solution should build cleanly, and a project-wide search should find no remaining uKEqhQakG7 or bM4FpZesQy. A behavioural test should pin down that launching with the two nag flags at 7 and 1 leaves both at 0, and that any other pair is left as it was. Another should check that toggling pause while IsUpdateRunning is true sets and clears oUpdator.Pause, the same as before.